When the game loads and no save file exists, the load never finishes: the loading indicator stays on screen and the completion message never appears. A missing save should fall back to start values, hide the indicator and report completion, just as a shipless save does.

In SaveObject's load path, a save file that exists is read in place with JsonUtility.FromJsonOverwrite, and io is cleared only in that branch. When no file exists, SetStartValues runs but io stays true. SaveSystem's loop waits while saveFile.io is true, so it probably never reaches the point where it hides loadIndicator and logs "Load Complete". I will clear io once after the if/else so that both outcomes end the wait. Adding a second reset inside the else branch would also work, but it would duplicate the line.

I will extend the existing load rule test. It captures Console output, loads the scene, sets the ExpBar level to 4 and steps one frame. It then checks that the level is reset to 1, that Loading is inactive and that the captured output contains "Load Complete". Separately, the save coroutine now waits one frame so that Score.HighScoreCheck sets the new best before saving. So the job tests need an extra frame before reading save.json, and they should take the best score from the game rather than forcing HighScore to 1000.